In the weekly crop-water loop in analyze_weather, a year counter is advanced whenever the week number wraps past 52, but nothing ever reads it. It makes readers think the wrap changes which year's data is used. I want it gone, with results unchanged.

Both loops over ndis whole weeks keep year2 in step with week. They reset it to year before each loop and add one when week passes 52 and drops by 52. However, every read and write of cwr_week, both the clamp to zero and the pre_av sum, and the later distribution under deplete_cb, indexes with year and never with year2. So the counter is dead. Worse, it suggests behaviour the code does not have. Removing the two kinds of assignment leaves the week wrap and all results exactly as they are now.

I still need to search the rest of the routine for any other read of year2, and drop its declaration if nothing else uses it. Whether a wrapped week should index the following year is a separate question that deserves its own look. I won't fold it into this cleanup. A regression check should confirm that pre_av and the scaled weekly values are identical before and after, including a start week late enough to wrap past 52.